The multi-condition approval test stops once the approval screen opens, so nobody checks that saving there works. Bulk approval should ask for a supervisor login and then return to the case viewer, with the chosen approval code on each selected condition. The test should prove that.

Today the test selects conditions 2 and 3 in gConditions, runs OnMultiCondApprv, and only asserts that the CaseConditionMultiApprovalApplet opened. Nothing confirms that saving from that applet applies the code, asks for a supervisor, or returns to the viewer. The single-condition test already walks OnConditionSave and OnConditionSuperSave through several logins. That test is also gaining a blank-login case that expects "A supervisor user name is required". So the multi path should follow the same supervisor flow.

I'll extend the existing test rather than add a new one, because the setup is already there. It sets ebApproval to BOARDED, runs OnConditionSaveClose, and logs in as jsuper/super1 through OnConditionSuperSave. Then it asserts the host is back on CaseViewerApplet and that row key "2" shows BOARDED under ApprovalCode.Code. Bad logins are covered elsewhere. Row 3 should probably be checked too.